The test suite has no check that a chosen picture stays drawn after the picture box repaints, is clicked, or the main window paints. Add a test for that. Writing the 600x600 red test picture is already inlined in one test, and a second test now needs it too, so it should be shared rather than copied.

The base test class FormTest already has shared helpers like ScreenColor for reading the on-screen colour at a point of a control. The M26 test in MendTests builds a red 600x600 Bitmap inline, clears it to Color.Red and saves it as red.bmp. The new M32 test in EntryTests needs the same file before it picks it through Button8. So I am moving that block into a protected shared SaveRedPicture on FormTest and having M26 call it, instead of pasting it a second time. The Using block disposes the bitmap before the file is read. The Graphics from FromImage is still not disposed, as it is in M26 today. The relative path means the file lands in the working folder, which the tests probably set to Folder.

The new test should pin down several screen states at (540, 540). After a plain Refresh of PictureBox1, that point should not read red. After OnClick, it should read red. After a Refresh plus a raised OnPaint on the main form, it should read red again. No messages should appear.

D2 in DatmakeTests is a separate test and does not depend on this helper.